The text description of the screen, which tests and players read, leaves out the zone-name labels the game draws, so nobody can check or read which zone titles are showing. It should list those label texts on one line. Also, finding a clickable point on a card can skip its outermost probe offset, so a card that is only partly visible may get no point at all. All planned offsets should be tried every time.

Right now `Screen()` in `Player` writes the HUD, the egress tooltip when it is visible, the deck count and each zone's cards. The zone titles under the "Zone Names" object never appear, even though they are on screen. I'll walk that object's children, take the `TextMeshProUGUI` text from each one's first child, and join them with " | " on one line just before the deck line. This assumes the scene always builds "Zone Names" and that every label has a text child; otherwise `GameObject.Find` returns null and `.transform` throws, or `GetChild(0)` throws. I still need to check how the scene sets those up.

`Point` looks along the quad's local y axis at offsets that are multiples of 0.15, on both sides, and keeps the first one whose ray hits the quad. The loop adds 0.15f to a float and stops at `v <= 0.45f`. After three float additions, v can end up a tiny bit above 0.45f, and then the last step is skipped. I'll count an integer step from 0 to 3 and multiply by 0.15f instead, so the four offsets 0, 0.15, 0.3 and 0.45 on each side are always tried. I'm not widening the range or changing the step; the only goal is that the existing intended offsets are all reached.

A test should check that the screen text has the labels line with the expected zone titles. It should also confirm that clicking a card's face or its «КУПИТЬ»/«ПРОДАТЬ» text still works through the reported coordinates. A card hit only at the outermost offset would show the loop fix.